With TaxCategory 3, the tax total for a new slip number adds up rows from lower claim numbers that appear before a higher one. Only the rows with the highest claim number should count. Otherwise the slip's tax total comes out too large.

Today the TaxCategory 3 branch walks the rows and keeps a running claimNoTemp. Any row whose claimNo is at least that value is added to totalAmountTax, and claimNoTemp moves up. Nothing clears the sum when a higher claim number turns up. So ClaimNo 1, 2, 1, 2 ends up summing the first, second and fourth rows, because the first row's amount stays in. The existing comment says as much. The fix is to reset totalAmountTax to zero when claimNo is strictly greater than claimNoTemp, and keep adding when it is equal. Rows with a lower claim number are still skipped, as now.

The alternative is a first pass to find the maximum claim number and then a second pass to sum. The single pass with a reset fits the existing loop better. Rounding still happens once at the end using the Fraction of the last row added, so that part does not change. The comment needs rewriting to describe the new rule and example. A test with claim numbers 1 (1×1100) and 2 (2×550), both Fraction 1, should expect 1100 and not 2200.